The graph view and hardware menu tests check whether keyframe handles, panels and groups are visible by looking at each object's own active flag. An object whose parent is hidden still passes as visible. The tests should assert on what is actually visible in the hierarchy, so that they match what the user sees.

In the graph view test, the handle assertions read `gameObject.activeSelf` on the in and out handles of the selected keyframe. They do this once after selection and again after switching the keyframe to `HandleType.LinearBoth` and calling `KeyframesChanged`. `activeSelf` only reports the object's own flag, so a handle under an inactive parent still counts as shown. I am switching these checks to `activeInHierarchy`, because that is the visibility the UI actually produces. Checking parents by hand would just repeat what `activeInHierarchy` already computes.

The same problem exists in the hardware menu tests. They use `activeSelf` in the shown-groups helper, for the connect parents, the modal root, the network port and the activatable panel, and those checks move to `activeInHierarchy` too. That file also reads a child in a different way in two places. It takes the first match of `GetComponentsInChildren<TextMeshProUGUI>()` where it used to call `GetComponentInChildren`. It finds the panel through `GetComponentsInChildren<Transform>(true)[1]` where it used to call `GetChild(0)`. These index-based lookups depend on child order, so I need to confirm the panel really is that entry. The final check, that no `KeyframeHandle` keeps a keyframe after the selection is cleared, still searches inactive objects and stays as it is.